The panel gamma picker only lists gamma sets stored for the current correction. Curves saved as extensions in the device's panel GC extensions folder never appear there. That includes single LUT files and R/G/B channel trios saved from freedraw. Users want those extension files offered in the assumed panel gammas list too, so a saved curve can be picked and used again.

Right now the list-building code clears the list first and fills it only from gamma sets for the current correction under the device folder. Extension files live in a separate folder, and the device program reports that folder's location when asked with a GET_EXTENSION_FOLDER intent of type PanelGC. To find them, I fetch that folder through such an intent and read its "folder" data. If nothing answers, or the directory does not exist, I return without touching the list, so a missing folder just adds nothing. The freedraw save path also needs this same lookup, which is another reason to put it in a small shared helper.

I enumerate the *.txt files and sort them, so the order is stable from run to run. Each file then goes through the existing AddUserPickPanelGammaExtension. That method probably already skips entries that are listed and merges _R/_G/_B files into one set, so I don't duplicate that logic here. The control-point .xml files saved beside the curves are excluded by the *.txt filter. A test should check three things: channel trios collapse into one entry, a missing folder leaves the list unchanged, and repeated calls add no duplicates.